Each product test fixture builds its own copy of the POS database schema. It creates the directory, runs the shared schema step, then adds ad-hoc tables and columns such as cate and productOption.productOrder by hand. These copies drift from the real schema and hide mismatches. Tests should run against the same POS database the application creates.

Today the fixture constructor creates the database directory, opens a connection through DBConnectionFactory.CreateByPath and runs PosDbSchema.Ensure. It then creates a cate table and adds productOrder, atLeastAmount and rShopDisplayName columns, which the product page query reads. Those hand-written definitions are guesses about the real tables. When the production schema changes, the test does not notice. Other fixtures invent their own versions of tables like productUnit or productextbarcodes. I want every fixture to call DatabaseContext.IfNotExitCreateDB(Databases.PosDb) after pointing DBConnectionFactory at the temp directory. That way the tables come from the application's own creation path rather than a second test-only schema.

The catch is that the real schema probably already contains cate and those columns. If I keep the CREATE and ALTER statements, they would fail on duplicates, so they have to go. I still need to confirm that the generated productOption and productCommonAttribute really carry the three columns. The sibling fixtures need the same edit. Inserts that relied on column order should name their columns, since the real tables may have more of them. The existing product page tests should still pass unchanged; that is what proves the real schema is enough.